When NC parameters are saved, decimal settings such as the Z approach heights, tool diameter, safe Z, R and Q come back with only one decimal place. A Z approach of 1.25 is reloaded rounded. Saved values should keep their real precision so they load back exactly as entered.

The save routine builds the "dblData" line by formatting cToolD, cSafeZ, cZaproach, cZaproach2, cR10 and cQ20 with the "0.0" format. Anything finer than one decimal is rounded when written, so a saved-and-reloaded value silently drifts. Whole values such as -5 or 8 survive, which is probably why this went unnoticed. I will switch all six to "0.0##". That still writes at least one decimal, so a whole number keeps looking like "8.0". It also keeps up to three places with no trailing zeros. Dropping the format string entirely would not guarantee that fixed form. Three places seems enough for these machining values, though a fourth decimal would still be rounded.

The existing round-trip test already sets comZpos2 to -5 and checks cZaproach2. I will extend it to enter 1.25 into comZpos1, fire its KeyPress with Enter, and assert cZaproach reloads as exactly 1.25. The old format would fail that check. The reader side probably parses with a plain double parse, but it still needs a look.